The Valentine's event never shows its first-time tutorial over the start button. Tapping the event icon opens the dialog but nothing points the player at how to begin, and the analytics never hear that the tutorial was seen. During an event level the points panel also never appears on its own, and nothing closes it when the level ends. The tests hide both gaps because they build the tutorial window by hand, mark the tutorial done, and open the panel themselves. The event should work end to end from the icon, and the tests should follow that same path.

Today VDDialog only wires its start button: pressing it starts the event and sends the player to a match-3 level. No code shows the tutorial window. In the event tests, the first case opens VDDialog directly. It then builds a GameObject with a GameFUEDialog and a VDFUEStartGame, gives it a FUERectangleMask and one stage, and opens it. It also calls Vd.CompleteFue() and opens "VDLevelPointsDialog" through the dialog manager before playing. The other cases call CompleteFue or OnUserStartEvent directly. The tests pass because they do by hand what the program never does.

The tutorial belongs in VDDialog.OpenWindow. Putting it there means every way of opening the dialog gets it, not only the icon. When the event's FUE is not yet completed, I complete it, fire the VDFUE analytics event, and open the "VDFUEDialog" GameFUEDialog. I mark it complete when it opens, not when it is finished. That way a player who taps the tutorial away, or leaves without starting, does not see it again, and the analytics hear of it once. The cost is that the tutorial can be dismissed without ever being acted on. I accept that, and the second test pins it down.

The points panel has the same kind of gap. VDMatch3TaskLogic.StartLevel already looks up VD_LEVEL_POINTS_PART and sets its count to the current points, but it only works if something else has opened the panel. I open it there, just before the existing lookup, so it shows zero before any tile is placed. In OnLevelWasFinished, after the level's points are added to the save and before the base finish runs, I close it. The tile cap and saved totals are not affected.

The tests then go through the real path. A helper clicks the UISpecialEventIcon under the main UI's icons and returns the VDFUEStartGame from the dialog named "VDFUEDialog". The first test checks several things in order. The tutorial window is open and the FUE already counts as completed. The last analytics key is "ValentineFUE". The start button's rectangle is still 100 wide. After StartGame the window is closed, the event is started, "ValentineStart" is recorded, and "Match3StartDialog" is open. After Play the points panel is open without the test opening it. After EndLevel it is closed, while goalCount and LastAddedScoresIncludeMod still equal the level's points.

The second test taps the tutorial away with OnScreenClick. That leaves the event not started, so no berry tiles spawn, and the test checks that dismissing the tutorial does not start the event by accident. The third test presses StartGame from the tutorial instead of calling OnUserStartEvent and CompleteFue. It then plays the FUE level and checks that the tiles land where the event data places them.

The UISpecialEventIcon click probably needs a look to confirm it routes to VDDialog with the event item, because the helper relies on that. The dialog setup the tests use must also register "VDFUEDialog" and "Match3StartDialog" for the lookups to work. The save tests gain a check that an elite tier never written reads as Closed. That check does not touch this file.